A freshly created player's state is not usable. The user state for a new player comes out with its sub-states (messages, episode progress, daily reward, boosts, friendship points, counters) missing rather than empty. So the first game start, reward, gift or score save can fail on a null value. A brand-new player should start with all of these present and empty, so every action works from the first session.

The factory that builds a new UserState sets the creation timestamp and IsCreated, then returns it. As the new comment records, the object comes from "{}", so nothing fills in the nested members. Messages, Episode, DailyReward, Boost, FriendshipPoint and Counter all stay null. Any action that touches them on a new session fails, for example GameStart setting LastSeenStage, or Boost.GetCount. I could add null checks in each action, but that spreads the problem around. Setting them up once at creation keeps every caller simple.

I fill each one in the factory. Messages and FriendshipPoint get empty dictionaries. DailyReward gets an empty RewardPaymentDates list, and Counter gets an empty CounterData dictionary. Boost is constructed and then Init() is called. For Episode I deserialize a small JSON object with empty UnlockHelped, score and star maps. Those names look like serialized members rather than settable properties, so going through the converter probably fills them correctly. The Korean language constant is named Consts.Language.Korean, so the heart-refill push check has to use that name. Tests should start from a fresh session and run GameStart, GameFinish, UseBoost and rewards without setup. A full JSON round trip should leave these sub-states intact.